Exporting the certificate register to the Excel sheet breaks when the filtered certificate data has no rows: the page loop indexes the first and last filtered rows unconditionally, so the export fails instead of producing output. Also, in the rows that print a continuation parcel list (thua2), the text appears one column too far right, in the wrong cell. An empty filter should export without error, and the parcel text should sit in the correct column.

The page loop takes its upper bound from DefaultView[So_dong - 1]["TrangSoGCN"] and its start from DefaultView[0]["TrangSoGCN"]. When So_dong is 0, the first lookup asks for index -1 and the second for a row that does not exist, so the export probably throws before writing anything. I want to keep the loop's shape and guard both bounds on So_dong > 0. When there are no rows I set i to 0 and j to 1, so the condition j <= i is false at once and no empty page blocks get written. An early return is the other option, but the code after the loop, such as the organization sheet, probably still needs to run and close the XML properly. A test should export with a filter that matches nothing and check that the file is written with no page blocks, and that a normal range still covers every page from first to last.

The second problem is in the thua2 row. Right now the s45 cell is empty and the parcel text goes into the s46 cell. The text belongs in the s45 column, so I swap the two: the s45 cell gets the Data element and s46 becomes empty. The text keeps its leading space and is still trimmed the same way. A test should check that the second cell of that row holds the parcel text.